Notification types and audio clip names are passed around as raw string literals across the lobby and game code. Examples are "NotificationType_Lobby_End", "NotificationType_App_Language_Switch", "SE_Button" and "BGM_InGame". A typo in any one of them compiles fine and then fails silently at runtime: a notice nobody receives, or a sound that never plays. The same literal is also repeated in many places, which makes renaming risky. I want every sender, registrant, handler and audio call to refer to these names through named, compiler-checked identifiers. The aim is that mistakes show up at build time and each name is defined once.

Today the lobby controller raises its events with string literals. It sends NotificationManager.Notify("NotificationType_Lobby_End", null) when a mode or level is chosen and "NotificationType_App_Language_Switch" after saving a new language. Show sends "NotificationType_Lobby_Start". Button feedback goes through AudioManager.PlaySound("SE_Button"), and Show starts music with AudioManager.PlayAudio("BGM_InGame", 0). The pages that listen, such as the home, mode and setting pages, register with the same literals and compare data.Type == "NotificationType_App_Language_Switch" inside Handle. Nothing ties these strings together except that they are spelled the same.

My fix is to route everything through named members. Notifications go through NotificationType.Lobby_End, Lobby_Start and App_Language_Switch. Clip names become AudioManager.SE_Button and BGM_InGame, with SE_Bound, SE_Gameover and BGM_Title for the game side. I could leave the literals and just be careful, or add a helper per event. Named members are the smallest step, though, and they make the compiler catch misspellings at every call site. Putting the audio names on AudioManager keeps them next to the API that consumes them.

Handlers compare data.Type with ==. That only keeps working if NotificationData.Type and the new NotificationType members have compatible types. That is fine if they are string constants; if NotificationType becomes an enum, Type, Notify, Regist and UnRegist all need to change signature together. I need to check which form NotificationManager ends up with. The values the audio members resolve to must still match the asset names that AudioManager loads. Otherwise every sound breaks at once.

Every sender and receiver has to move in the same pass, so one side never still holds a literal that no longer matches. That covers the home, mode, setting and settle pages and the game controller in IxvaTra, plus any other files that use these names. A search for "NotificationType_" and for the quoted "SE_" and "BGM_" strings should come back empty afterwards. A test should check that a language switch raised by the lobby still reaches a registered page's Handle. It should also check that Lobby_End is delivered after a level greater than 0 is picked in mission mode.